Many source files in the WaWi solution carry `using` directives for namespaces they never use, such as `FiBuModul.QuickInfo`, `ProjektModul.DbLib.Interfaces`, `WaWi.Geschäftspartner.DbLib` and `WaWi.Textverarbeitung` in this file. The clutter makes real dependencies hard to see and adds IDE warnings. Clean these out with no change in behaviour.

This file imports `FiBuModul.QuickInfo`, `ProjektModul.DbLib.Interfaces`, `WaWi.Geschäftspartner.DbLib` and `WaWi.Textverarbeitung`, but nothing in it probably resolves a type through them. They are likely left over from earlier refactorings. The same pattern runs through the Belege, Geschäftspartner and FiBu files, so I'm doing one sweep across the solution rather than a file-by-file fix. The file keeps `FiBuModul`, `FiBuModul.Base`, `ProjektModul`, `Stammdaten` and the Lagerverwaltung, Marketing, Termine and Verkaufsgebiete namespaces, which it does use.

The risk is that a directive looks unused but still brings in an extension method or resolves an ambiguous type name. A removal like that either breaks the build or, worse, silently binds a different overload. So I'm relying on the compiler and IDE analysis, not on reading the files by eye. The check is that the whole solution builds clean with no new warnings and the existing tests still pass. Nothing new needs its own test, because runtime behaviour must not change. I'll leave the blank-line grouping near the removed `WaWi.Textverarbeitung` line as it is.